The marketplace components each build their control template through their own marketplace-specific helper and use an `s:` prefix for `SeriesButton` in their inline XAML. They should use the shared Series control template builder and the `el:` prefix like the other Series controls. That keeps one place defining namespaces and template wrapping, and stops the marketplace set from drifting away from the rest of the library.

Today `SeriesMarketplaceStoreCategoryResult` and its sibling marketplace components (store card, product details, order now, order summary, start support, activate download) set `Template = SeriesMarketplaceTemplate.Get(Content)`. Except the order summary's, their content strings refer to `s:SeriesButton`. The prefix only resolves if the helper's wrapper declares it. I'm switching every component to `Quarevel.SELLARIO.Series.Controls.Base.SeriesControlTemplates.Build("Control", Content)`. Its wrapper probably declares `el` for the element controls, so each `s:SeriesButton` must become `el:SeriesButton` in the same pass. Otherwise parsing fails at runtime, not at compile time.

I'm using the fully qualified name rather than adding a using directive so each file changes minimally. I still need to check that `Build` with "Control" produces a ControlTemplate targeting the right type. I also need to check whether `SeriesMarketplaceTemplate` has any remaining callers before I delete it. A test should construct each marketplace component and confirm its template loads without a XAML parse error and contains a `SeriesButton`.